Clicking the "Status Baja" catalog button on the main MDI toolbar does nothing. Users need it to open the status-baja catalog as a child window at the standard position, with its list already loaded, the same way the other catalog buttons behave.

Right now tsbCatStatusBaja_Click has an empty body and no Handles clause, so it is never wired to the toolbar button's Click event. Even if it were wired, it would do nothing. The sibling handlers, such as catempleados_Click, carry a Handles clause and open their catalog form. This one was probably left as a stub. I need to add Handles tsbCatStatusBaja.Click and give it a body that opens frmCatStatusBaja.

I'll follow the pattern the other catalog openers seem to use. Through the default instance, I set MdiParent to Me, set Location to locLocation with StartPosition Manual so the window opens in the usual spot, call lfCargarLista to fill the list, and then Show. The nearby comment notes that the default instance stays alive. A second click will therefore reuse the same form and reload its list rather than open a duplicate. I still need to check that frmCatStatusBaja exposes lfCargarLista as a public method. A test should confirm that one click opens a single MDI child at locLocation with a populated list, and that clicking again does not open a second window.